Printing a results table is unreliable at the page and block boundaries. Some column counts lose their rightmost columns. The last column block can come out with the wrong width, sometimes nearly empty. A table whose row count is an exact multiple of 80 gets a trailing blank page. The last row of each page is printed again at the top of the next. Every row and column should appear exactly once.

The printer splits the table into column blocks and row pages. The first block shows columns 0–12, and every later block repeats column 0 and adds 12 new ones. Yet `k` is computed as if each block added 13 columns, floor((colCount−1)/13). With 26 columns that gives one block too few, so column 25 never prints. I'll derive `k` from the 12-column step, floor((colCount−2)/12), and special-case a single column so the result can't go negative. The last block's width, `currentK`, is taken modulo 12. That breaks whenever the remainder is 12 or more, and it can come out as 0. It should simply be colCount − j·12, which counts column 0 plus whatever remains. For 30 columns that gives 6.

On rows, `h` = floor(height/80) adds an empty page when height is a multiple of 80. Using max(height−1, 0) fixes that and still gives one page for an empty table. The per-page loop runs 81 times, so row 80·g+80 prints at the end of one page and again at the start of the next. The bound must be 80. Tests should cover 1, 13, 14, 25, 26 and 30 columns, and 0, 79, 80, 81 and 200 rows, checking that every cell is emitted exactly once.